Two helpers in the common Helpers class have local variable names that mislead. The method that checks whether a path's disk uses sectors larger than 512 bytes keeps its drive letter, partition and disk drive in variables named like a symbolic link and cryptic abbreviations. GetMySQLServerPortNumber stores the parsed port in a variable called a connection string. Anyone maintaining these has to decode what each variable really holds. Please rename the locals so they say what they contain. Behaviour, including the WMI queries and the return values, must stay exactly the same.

In the sector-size check, the root of sPath goes into szSymLink. If the root is non-empty, it is cut to its first two characters, so "D:\\" becomes "D:". If it is empty, it is set to "C:". That value goes into a WMI ASSOCIATORS query to find the first Win32_DiskPartition. The partition is held in dd2p. Its deviceid is used to look up the first Win32_DiskDrive, held in p2pd, and the method sets bState true when BytesPerSector, unboxed as UInt32, is greater than 512. None of this involves a symbolic link, and dd2p and p2pd are unclear abbreviations. In GetMySQLServerPortNumber, the value parsed from the "port=" line is an int but lives in mySQLServerConnectionString.

I'll rename them to drive, partition, diskDrive and mySQLServerPort. These names match what the existing comments already describe: the drive letter and colon, the first partition, and the disk drive whose BytesPerSector is read. I'm deliberately not restructuring anything else. That means no parameterised queries, no change to the UInt32 unboxing or the catch that turns a failure into false, and no change to how the port line is split and parsed. Doing more would turn a readability fix into a behaviour change that needs a separate review.

There are edge cases to respect even though the logic doesn't change. The Substring(0, 2) on the root, the "C:" fallback, the > 512 comparison, the -1 default for the port and the break after the first match all stay as they are. Each rename is local to its method, so no callers or other files need to change. I still need to check that each new name doesn't clash with another local or field in scope. The project does include the dd2p["deviceid"] and p2pd["BytesPerSector"] indexers, so I also need to make sure no old name is left in the query strings.

For tests, the port helper is easy to pin down. An options file with a "port=" line should return that number, and a file without one should return -1, the same as before. The disk check relies on WMI, so the best check there is that it builds and that it still returns the same result on a known machine.